In the item list, deleting items (one at a time or several selected) reports success, but under Mono the deleted rows stay visible in the grid until the list is reloaded. The grid should drop the deleted rows immediately. Also, adding a new item while the "All" root class node is selected passes "ALL" as the class code. It should start with no class, the same as when nothing is selected.

In btnAdd_Click I take the selected tree node's Tag as the class code. The existing comment already admits that with the root node selected this passes "ALL". That is not a real class code, so the new item form gets a bogus class. I'll extend the guard so a Tag of "ALL" leaves strClassCode empty, and reword the comment to say both the root node and no selection give an empty string. The case with no selected node keeps working as before.

For deletion, both the single-item path and the multi-select path delete from item_info and then remove grid rows with Rows.RemoveAt or Rows.Remove. dgItemlist is data-bound. On Mono, removing through the Rows collection leaves the row in the underlying table, so stale rows remain. I'll delete through the bound item instead: cast DataBoundItem to DataRowView and call Delete. That removes it from the DataView, and the grid follows on both Mono and .NET. Requerying the whole list would also work, but it would lose position and cost a round trip, and the existing comment says the list is deliberately not requeried.

Deleting in a loop over deleteDgList is fine, because each DataRowView stays valid after earlier deletions. A test should check that after deleting, the grid row count drops by the number deleted, and that the root node gives an empty class code.